The backup-and-restore test in DataTests still contains timing instrumentation. It starts a stopwatch and appends elapsed milliseconds to a hard-coded file under /tmp at three points: after backup, after the restore scan, and after restore. That is leftover debugging. It writes to a fixed path outside the test's own folders and adds noise. The test should check only the backup, listing and restore behaviour, with no side files.

The test currently creates a Diagnostics.Stopwatch before FrBackup is shown. It then calls File.AppendAllText on "/tmp/dt-time.txt" three times, labelled "backup", "scan" and "restore". Nothing reads that file and nothing asserts on the timings. Its only purpose was to find where the time went while the slow parts were being chased. Those slow parts were probably mono-side issues, like the DoEvents throttling in FrReindex and the grid refresh work happening alongside. With that done, the instrumentation only costs something. It writes to a Unix-specific absolute path, so it would fail or litter on a machine without /tmp. It also grows the file on every run. I am not tempted to keep timings behind a switch or route them through test output, because no assertion depends on them.

I will delete the stopwatch and the three append calls and change nothing else. The assertions stay as they are: the archive ends in MED00001.CAB, the backup form is disposed, the patient is deleted and restored, the restore grid lists exactly one archive, the restore form closes after a queued Yes, and IsNeedReRun is set and then reset. The test still needs to pin those down. I should check that no other test writes to the same file.